The service hub that managers register with has grown a long tail of alias accessors, and each manager can be reached under several property names that all share one field. Call sites like the paid role-check popup use a mix of these, such as a room-info name for one manager and a fight-panel name for the same one, which makes the code hard to read and search. The hub should expose each manager under a single name, and every caller should use that name. The popup must behave exactly as it does today.

The hub is currently one lazily created instance behind AudioService, plus dozens of static accessors that all return it. Its own comment says every property name of one manager shares that manager's field. This popup takes heavy advantage of that. It reads player head IDs through mRoomInfo.Players, resolves head paths through mResourcesMgr, and sets sprites through mUIAtlasMgr. Cancelling goes through FightPanel and mSceneMgr, the click sound plays through Player2, coins are handled by mUserInfoModelMgr, and the shortage hint opens through mBtnTipMgr. Each alias resolves to a real manager, but nothing in the name says which one.

The root problem is the hub design, not this file. I'm cutting the hub down so each manager has one property name, and the old aliases go away. Keeping the aliases as forwarding properties would avoid touching callers, but it leaves the ambiguity in place, which is the thing I want gone. So every caller moves to the canonical name. In this popup that means head data through NormalBattleScn and HdpManager, sprites through UIManager, and skill visibility through NormalBattleScn. Scene loading moves to SceneLoader, the click sound to AudioManager, coins to CurrencyManager, and the hint to CommonHintDlg. The hint dialog is the one the battle scene and the role-choice popup also move to for OpenHintBox. LanguageManager is already under its single name and stays as is.

The risky part is mapping each alias to the right manager. Both mRoomInfo and FightPanel become NormalBattleScn here. That only preserves behaviour if those aliases really shared NormalBattleScn's field. I still need to check the hub's old property groupings for each one, rather than trust the name. The same check applies to Player2 against AudioManager, and to mBtnTipMgr against CommonHintDlg.

Nothing about the logic should move. The loop still indexes Players[i] for each player button, and CheckTarget(-1) still hides the skill UI and loads "Scn_Main". PayAndCheck still needs UserMoney >= 1, then checks the selected target and calls Change_Coin(-1), otherwise it opens the NotEnoughCoins hint. Because the aliases are being deleted, every other file still using them will fail to compile. The battle scene and role-choice popup are in the same sweep, and the rest of the project needs the same pass. The compiler is the main guard that nothing is missed.

A test should confirm three things. With at least one coin, paying checks the target and lowers the coin count by exactly one. With zero coins, the hint opens and the balance is unchanged. Closing plays the button clip and returns to "Scn_Main". I'd also check that the player buttons still show the right head sprite for each seat.